When the custom form is resized, its stretched background image is not redrawn to fit the new size. The handler meant to do this never runs unless a subclass attaches it itself. Resizing should refresh the stretched background automatically so forms don't show stale or misaligned artwork.

InitializeComponent hooks MouseUp, MouseDown and MouseMove to their handlers but never attaches MainForm_Resize to the Resize event. Its own summary says it only runs if a subclass wires it up. So a plain instance of this form never reacts to resizing, and the stretched background stays at whatever it last painted. The simplest fix is to subscribe MainForm_Resize to Resize alongside the mouse handlers in InitializeComponent, before ResumeLayout. That is better than asking every subclass to attach it, which is how the bug arises.

I also need to update the summary comment so it no longer claims the handler is unwired. One edge case needs checking: a subclass that already attaches MainForm_Resize would now get it twice. Since the method is private, subclasses probably can't attach it directly, but that still needs a look. A test should resize the form and confirm the background redraw runs exactly once per resize.